When a Deployment record is inserted, the notification e-mail is misaddressed. The recipient address looked up for the record is stored in the same variable that later holds the message body, so the address is overwritten and the mail goes to the body text rather than to the intended recipients. The notification should go to the looked-up address and still carry the built content.

In SendEmailSmsInsert, GetEmailSmsAddress returns a tuple of (email address, sms), and that result is assigned to (emailContent, sms). So emailContent starts out holding the recipient address. Later the method builds the HTML body and, judging from the call that passes emailContent as the body, that building writes into the same emailContent variable. Then emailTo is set from emailContent. By that point the variable holds the body, so the To field gets the message text and the address from the lookup is lost. The fix is to keep the two values apart. I declare a separate emailAddress string beside emailContent, receive the address into it (and pass it as the seed argument the helper expects), and set emailTo from emailAddress. SendMail still gets emailContent as the body.

I could instead read the address into emailTo at the top. But emailTo is declared deep in the branch and set to null after sending, so a named local declared with the others is clearer and keeps the lookup where it is. Two things still need a look. First, whether sibling methods such as update or delete notifications share the same mix-up. Second, what happens when the lookup returns an empty address. A test should stub GetEmailSmsAddress and SendMail and assert that SendMail receives the looked-up address as recipient and the built template as body.